The simulation-tree test reaches into the diagnosis view as if "diagnosisTreeSimln" were still a Telerik RadTreeView. It looks up the node through a RadTreeNode helper and raises radTreeView_NodeMouseUp. The view now hosts a standard WinForms TreeView, so the test no longer drives the real control. I want it to click the SENSOR_MEM_FAIL condition the way the view handles it now and check the same device writes as before.

Right now the test calls Conditions(view, "diagnosisTreeSimln") and picks the RadTreeNode named SENSOR_MEM_FAIL. It then raises radTreeView_NodeMouseUp on the container with a RadTreeViewMouseEventArgs. Those types and that handler belong to the old Telerik tree, so the test can't reach the node or the click path any more. Under "diagnosisTreeSimln" the view probably nests the WinForms TreeView two controls deep, so I'll take Controls[0].Controls[0] and cast it to TreeView. That nesting needs checking against the designer.

To find the node I'll use Nodes.Find with searchAllChildren true, because the condition probably sits under a category node. Then I'll raise OnNodeMouseClick with a left-button, single-click TreeNodeMouseClickEventArgs. That is the handler path real users trigger. Invoking the view's logic directly would skip it.

The assertions stay as they are: the simulation write must be the array with 0x02 in the third byte, and the simulation status write must be true. Those pin down that the click still sets the right bit. Other tests change alongside this one. The parallelization opt-out attribute moves to a different file. The OEM message assertion now compares against the text from LoadResString rather than the raw key.